The double-tap test helper routes its timing through a redundant local variable, timeOffset, which is just copied from the TIME_OFFSET constant. This adds noise to test code. It should read directly, with the same press/release timing, as part of a wider cleanup across the user control code.

In the test, timeOffset is declared as a uint and immediately set to TIME_OFFSET, which is 100. It never changes after that. Each pointer event but the last then advances startTime by timeOffset. The local adds nothing. A reader has to check that it is never reassigned before trusting that the steps are evenly spaced. Using the constant directly makes the evenly spaced 100-unit steps obvious. I could keep the local and drop the constant, but the constant already names the intent, so the local is the one to go.

Behaviour is the same. startTime still begins at 0 and moves forward by 100 after each of the first three events. The events are still pressed, released, pressed, released at coordinates 100, 100 with pointer id 1. The types match because both are uint, so no cast or overflow question comes up. The same cleanup fits elsewhere: replacing magic tick counts with the TimeSpan.TicksPer constants and inlining throwaway locals. No new test is needed. The existing double-tap test should still pass unchanged.